The launcher's main window depends on several styled controls that are not defined anywhere: a themed flat button that can be marked as the primary action, a pink progress bar, and a background panel that paints the dark header band and the white status card. Because they are missing, the project does not build and the window cannot open. I want these controls to exist, in the launcher's colour scheme, so the window builds and looks as designed. This matters now because the launcher is also being made to build on .NET Framework 4.8.

This file ends with a class whose `Dispose(disposing)` override calls `base.Dispose`. That is probably the main form's partial class, and its layout code probably creates controls by type names that resolve nowhere. Elsewhere the launcher is being brought onto net48: `await using` is turned into plain `using`, and a hand-written `ApplicationConfiguration.Initialize` replaces the generated one. So this gap is one of the things still stopping a build. The missing types go in the same namespace, after the existing class, so the form's references resolve without touching the layout code.

I put the colours in one small static `LauncherPalette` so that the button, the progress bar and the surface share the same pink (200, 38, 110) and ink (21, 30, 48). `Navy` and `Muted` are probably used by the form for label colours; that still needs a look. `ThemeButton` stays a plain `Button` with `FlatStyle.Flat`, a light border and a white back colour. Its `Primary` setter switches the fill to the accent pink and the text to white. Custom-painting the button is another option, but flat styling gives the look while keeping the focus, keyboard and accessibility behaviour that `Button` already has. `AccentProgress` is a double-buffered `Control` that clears to a light grey and fills `Width * Value / 100` pixels. A `ProgressBar` cannot be recoloured reliably under visual styles, which is why I paint it myself. Setting `Value` calls `Invalidate`.

`LauncherSurface` paints in `OnPaintBackground` so that child controls draw over the header and card. The header is a full-width band 76 pixels high. The card is a rounded path, radius 12, on `Rectangle(32, 390, 976, 236)`. These numbers are fixed, so they only line up while the form's layout keeps its current size. The logo and banner areas are left unpainted on purpose. `SmoothingMode` and `GraphicsPath` need `System.Drawing.Drawing2D` among the file's usings, so I need to check that.

A test should cover the progress fill at 0 and at 100, and the primary button's colours. It should also confirm that the form builds and shows with these controls. Whether callers always keep `Value` between 0 and 100 needs checking, because the fill width is not clamped here.